When the player walks back through an exit into a room that the battle had already cleared, the room is treated as new. Its exits stay closed and its rounds can come again. A cleared room should stay cleared on re-entry, exactly as it already does when a saved battle is resumed into it.

The resume path already consults RoomsCaches. After setting main.entryExitID, it looks up the roomID, and if the cache says K3_Wave_Done it calls CurrentRoom.SetWaveDone() before main.PreCreateEnemy(roomID). The path that runs when the player changes rooms through an exit also sets entryExitID and calls PreCreateEnemy, but it never checks the cache. That is why a room cleared earlier, whether in this battle or in the resumed one, gets its waves back. The fix is to move the cache check into a small private helper and call it from both places, in the same position, right before PreCreateEnemy. I don't want a second copy of the check, because copies drift apart.

Rooms with no cache entry, or with K3_Wave_Done false, behave exactly as before. The test should restore two cached rooms, resume into the first, then call ChangeRoom into the second. Once the room reaches Waiting, it should assert that IsWaveDone is true and that no monsters are alive.